When the server's decrypted status reply begins with "SUCCESS", it is still treated as down. When the service is unreachable, the user gets no feedback. Also, when internet checking is blocked and there is no connection, the application's busy flag stays set. The application can then stay stuck as busy with no explanation. Every path should leave the application not busy, and an unavailable service should produce a "try again later" message.

The availability check decrypts the server reply into isJALVOTIXServerInService and tests whether IndexOf("SUCCESS") on the upper-cased text is greater than zero. IndexOf returns 0 when the match is at the very start. So a reply that is just "SUCCESS", or that starts with it, fails the test and isJALVOTIXServiceAvailable stays false. The right bound is >= 0, which still rejects -1 (no match). I'd rather fix the comparison than trim or reshape the reply, because containment anywhere is clearly what was meant.

Further down, the branch that is probably gated on service availability handles only the positive case. When it is false, nothing clears gblnIsApplicationBusy and the user sees nothing. I'll add an else that clears the flag and shows a talsaNorNew dialog saying the request can't be processed right now. The outer connectivity check has a similar gap. The branch for gblnBlockInetChecking == false clears the flag and reports no internet, but when the flag is true there is no branch at all. The existing comment even admits the busy flag is left set there. I'll add a final else that clears the flag without a message, since blocking the check presumably means the user shouldn't be prompted. I'll also rewrite that comment to describe the new behaviour.

A test should cover a reply that starts with "SUCCESS", one that contains it later, and one without it. It should also check that gblnIsApplicationBusy ends up false on the service-unavailable path and on the blocked, no-connection path. The catch path still needs a separate look to see whether it clears the flag.